The country war window's Guild Rank tab shows nothing useful. The guild lists lack each guild's name, and the Lions' order and points from the war reply do not come through. Players should see their country's guilds ranked with names and points, like the Hero Rank tab. A test should prove it.

The Guild Rank tab needs two things. The guild lists per country (Yui, Choc and O) need their first column to render the guild's name, which comes from looking the guild up by the row key through GuildManager.FindGuild. A missing guild gives an empty string. The Choc and O lists can forward to the Yui handlers so all three countries render alike. The second problem is in the PDItem enum. CWarGuildOrder and CWarGuildPoint carry no explicit keys, so they probably never match what the guild list sends. I plan to give them 24115 and 24116, next to GuildAccumScore's 24114, and pin FlagwarMemberContribute to 2 so its value doesn't shift. The comment records that 1 is GLD_EXP's key.

In the test, after the Hero Rank check, I toggle to "Guild Rank". I assert that the Lions' order "3" and points "450" show, along with the Knights and their "900" in Yui. That covers both the enum keys and the name column.